The end-to-end tests reach some screens and run some commands in ways that no user could. Row, cell and code commands are called through Execute directly, so a command that could not run is still fired. The logout test jumps straight to the logout dialog through the navigation service instead of tapping the settings list's log out row. Tests that reach the login or maintenance screen only check that the view model exists, not that its activity actually opened on top. The tests should drive the app as a user does, so real regressions show up.

Today the base test class has a Run(UserCommand) that asserts only Enabled before executing the action. The transfers tests keep their own private Run that also checks Hidden. Every ICommand, whether a validate-code command, a row-selected command or a cell-selected command, is invoked with Execute and a parameter, and CanExecute is never consulted. A command the view would keep from running can therefore pass in a test. In this file the one-time-code entry, the lockout attempts, the e-sign re-login and the network-unavailable case all call ValidateCodeCommand.Execute directly.

My fix is to put a single helper in the base class. Run(UserCommand) will assert both Enabled and not Hidden, and then hand the action to a second overload, Run(ICommand, object parameter = null), which asserts CanExecute(parameter) before it executes. That gives one rule for how a tap behaves, and the duplicate in the transfers tests can go. I prefer this to adding CanExecute checks at each call site, because the rule then lives in one place and the header comment can describe Run with an optional row. In this file I replace each direct ValidateCodeCommand.Execute with Run(command, code). The lockout test keeps its Settle calls and its check of the error message between attempts.

The logout test currently navigates to LogoutDialogViewModel through IMvxNavigationService. That skips the settings list completely, so a broken log out row would go unnoticed. I will wait for a shown SettingsListViewModel whose Rows is non-empty, because the rows are probably filled in after the screen appears and waiting only for the view model could race. I then pick the single LogoutRowViewModel and run RowSelectedCommand with it. Single is deliberate: if there were two logout rows, or none, the test should fail. This needs the More.Settings namespace import.

WaitFor<LoginViewModel> only shows that a view model was created. It does not show that LoginActivity is the open activity on top, or that the activities in front of it were finished. I am adding a small Opened<TActivity> helper. It takes the last activity in ActivityHost.Activities that is not finishing and asserts its type. I call it after logout, after sign-off, and for system maintenance, where I also replace the Screens.Any wait with WaitFor<SystemMaintenanceViewModel>. The expected activities are SelvaVan.Droid.Activities.Login.LoginActivity and SelvaVan.Droid.Activities.SystemMaintenanceActivity. Using Last with a predicate throws if every activity is finishing, and that is an acceptable failure. One timing point still needs a look: the activity may not be started yet at the moment the view model appears. If this proves flaky, Opened may need to wait rather than assert immediately.

Other test files follow the same pattern. In the account tests the account-selected, transaction-selected and nickname-selected commands go through Run, and UserCommand actions are no longer executed raw. In the transfers tests the cell, row, selection and calendar commands change the same way. Because Run(UserCommand) now rejects hidden commands, any test that currently taps a hidden command will start failing. That is intended, but each such case needs checking, since a failure may point at a real app bug rather than a test mistake.

What the tests pin down afterwards is that every command reached is runnable at the moment of the tap, that logout really starts from the settings row, and that the landing screens are the live top activity. The account-service assertions stay unchanged: after logout the username is cleared, and a call to GetAccounts returns NoHealth.